The trace sample-processing code uses local names that are abbreviated, misspelled or misleading. One error array is called "erros". Buffers for per-channel sample values are called "channelSam". A bool array that records, sample by sample, whether a math-expression evaluation failed is called "mathValues", which makes it read like computed results. A reader can easily misread what gets stored in _physicalChannelErrors. The locals should be renamed so each name states its content, with no change in behaviour. This matches the naming cleanup under way in the neighbouring trace classes.

This method fills two dictionaries. For every channel whose ChannelType is not the math-expression type, it adds a bool array of length aTblSamples.Count to _physicalChannelErrors, keyed by DTrace.STRCHID plus the index, with every entry set to false. That array is currently named "erros". Later, for each physical channel, it builds a sample buffer and stores it in _channelSamples under the same kind of key. The buffer is an int array parsed from hex when the representation is Hex, and a double array from CTool.ToDouble otherwise. Both buffers are named "channelSam". For math-expression channels it evaluates each sample, writes the result back through SetValueOfCh, and for each sample j stores whether errValue was non-empty into a bool array called "mathValues". When the loop ends, that array is assigned to _physicalChannelErrors[chid].

The problem is readability, not logic. "erros" is a typo. "channelSam" is a clipped abbreviation. "mathValues" is misleading: it holds no values, it holds error flags, and it ends up in the same error dictionary as "erros". Someone skimming the math branch could easily think results are being cached under an error key.

I will rename "erros" to "errors", both "channelSam" locals to "channelSamples", and "mathValues" to "mathErrors". The new names echo their destinations, _physicalChannelErrors and _channelSamples, which makes each assignment read naturally. I keep "channelSamples" for both the int and the double buffer because they sit in separate if/else blocks, so the names do not collide. The differing element types are already clear from the declarations. I am not restructuring the method: merging the two buffer branches or extracting helpers would risk changing the typed arrays stored in _channelSamples, and this is meant to be a pure rename.

The one thing to check is shadowing. The "channelSamples" local must not clash with a field or another local in the same scope. The field is _channelSamples with an underscore, so it stays distinct. I also need to confirm that nothing else in the method already declares "errors", "channelSamples" or "mathErrors". Each renamed local is used only in the places I am touching, so no other code needs to change.

No behaviour changes, so existing tests of trace sample processing should pass untouched. If coverage is thin, a test worth pinning down would feed a mix of hex, decimal and math-expression channels. It would then assert that _channelSamples holds int arrays for hex and double arrays otherwise, and that _physicalChannelErrors holds all-false arrays for physical channels and per-sample error flags for math channels where evaluation failed.